The dashboard and login code has picked up clutter. There are type aliases nobody uses, a namespace qualifier that isn't needed, and local variables that only pass a value straight through. This makes the connect and login paths harder to read. Please tidy them up so the code reads plainly, with exactly the same behaviour as today.

DashboardWindow opens with aliases that point Button and Control at System.Windows.Controls. Nothing in the parts I'm touching relies on them, but I need to check the rest of the class and its XAML code-behind. If Button or Control is used anywhere and becomes ambiguous or unresolved, the build will tell me. The constructor calls Core.WindowIcon.Apply, but the file already has `using DALTAVIO.Core`, so plain WindowIcon.Apply resolves to the same type. In the connect flow, attemptConfig is just a copy of wg.Config that goes into the first WgService.Connect call. Passing wg.Config directly gives the same value, since nothing reassigns it between the copy and the Task.Run. Any later attempts that take their config from elsewhere stay as they are.

In LoginWindow, sel is declared null and never assigned before it goes to ApiClient.LoginAsync, so passing null literally gives the same call. Nothing changes at runtime. The check is that the project still compiles without new ambiguity warnings, and that login and the first UDP connect attempt still behave as before.